Opening the detail legend for a measurement that is not from an SMC device fails, because the legend expects SMC project properties that such measurements lack. The legend should open for every measurement type and show the measurement's own name in the name field.

The legend view builds its grid row by row. For the name field it writes a "KEY_MEASURE" header cell and then reads measurement.SMCProjectProperties.Name. For a measurement whose SMType is something like SMP, SMCProjectProperties is probably never filled in, so that read throws a null reference and the legend cannot be shown. I could guard the whole block or skip the name row for non-SMC data. But every Measurement already carries its own name field, so the cleaner fix is to keep the row and fall back to measurement.name when SMCProjectProperties is null. SMC measurements keep their project name as before. Other rows in the legend may also read SMC-only properties, and they still need a look.

The test should build a bare SMP measurement named "M" with one ramp channel and wrap it in a MeasurementList. It then shows DlgLegendView, finds its single SourceGrid.Grid and checks that cell [0, 1] holds "M". That pins down both that the dialog no longer crashes and which value the fallback shows.